When a player opens the mailbox holding a reward and backs out without collecting it, the reward's notification is dismissed on the server, but nothing pins down what that dismissal does. The coins must not change and the reward must stay in the profile, collectable later. This needs a test so it cannot silently break.

The existing tests in this class walk a new player to the world map and read values back through `get` lines. The gem wallet work now routes mailbox rewards through the server. Dismissing a mailbox notification and collecting a reward are probably close together in that code, so a dismissal could easily end up crediting the reward. I want a flow that leaves the reward alone on purpose. It queues `server reward L_COIN 200`, opens and closes the leaderboard so the reward reaches the mailbox, and opens the mailbox. One Escape dismisses the hint and a second closes the popup without collecting.

The test should check three things. The log must show `/notification/dismissNotification: ok (REWARD)`, so the dismissal really happened. The coins text, read once before and once after, must come out as exactly two matching values. And `rewardNotification.Length` must still be 1. I compare the two coin readings rather than a fixed number, so the test does not depend on the starting balance. The gem test covers the collected path, so this test covers only the uncollected one.